The Excel import code passes package parts around under a one-letter type called `m`. It appears in the VML note and picture reader, the drawing and chart-sheet readers, the chart shape reader and the workbook reader. The name says nothing about what the object is: an item in the package, with a part name, a content type and relationships to other items. It makes signatures such as `ExcelOpen` and `Open_Pict` hard to read and hard to review. The type should carry a name that says it is a package item, used the same way everywhere. Behaviour stays unchanged.

Today `ExcelOpen` (both overloads) and `Open_Pict` take the relationship source as `m rs`. Inside `Open_Pict`, an image's `relid` is resolved into a local `m rs1` through `rs.d(...)`, and its part name comes from `b()`. That part name is then handed to `dataStorage.GetPackage().GetPart`. The VML drawing is read the same way, through `rs.b()`. Elsewhere the same type is used through `PartName`, `ContentType`, `GetById`, `GetByContentType`, `GetFirstByContentType` and `GetId`. It is plainly a package item that carries its relationships, so the rename is to `PackageItem`.

I am renaming the type itself rather than adding a wrapper or alias over `m`. An alias would leave two names for one thing, and readers would still meet `m` in the other readers. The callers share instances directly. `ChartsheetXmlReader` hands a `GetById` result to `DrawingPartHelper.ReadDrawing`, and the chart reader hands `userShapesPart` to `ChartShapeReader.ReadCharts`. So every signature and local has to move together. That covers the workbook reader's `workbookItem`, `sheetItem`, `drawingPart`, `Part<T>` and `ReadSheet`, plus the array returned by `GetByContentType`. Anything still declared as `m` after the rename will fail to compile, which makes the sweep easy to check. I still need to search the remaining readers and the class declaration itself.

I leave the members `b()` and `d()` alone here, even though `PartName` and `GetById` look like readable equivalents. They may not behave identically, so swapping them would be a separate change. This one is only the type's name. Since behaviour must not change, the test is to open a workbook with notes, VML pictures with a `relid`, drawings, chart sheets and charts with user shapes. The notes, images, shapes and charts should come through as they did before.